In the experience dungeon, the guide's simple page never counts the copy's kills. Its "killed / total" figure should start at 0 / 2 and move to 1 / 2 when the server reports a kill, so players can follow their progress through the copy.

When the server reports a kill in the copy, LevelData.on_lvl_km only asks GUIManager.CopyGuidePanel to refresh through RefreshVkmData. Nothing tells the panel that a monster has died. Probably the simple page's "killed / total" therefore never moves past its first value. I want the kill to reach the guide as a discrete event, so the handler first tells the panel about the kill and then refreshes it. I am keeping the existing null check on CopyGuidePanel, because a kill can arrive while no guide is open. The panel's new kill counter and the label that shows it still need to be written, and I also have to check where the count resets when a copy begins.

In the test, the experience dungeon scenario (run.Passed(27)) already covers buying the entry item, the guide's experience buys opening their buy tips, and the experience total closing. I am extending it to check that the simple page shows 0 / 2 and then 1 / 2 after a kill. I will rename the test and update its summary so they mention the kill count.